Saving an edited sale through VendasBLL (acao = 2) fails: the UPDATE statement it builds is malformed and refers to columns the Vendas table does not use. Editing an existing sale should update every field of that sale only and leave other sales untouched.

Right now the UPDATE branch appends "UPDATE Vendas SET" with no trailing space, so the first column name runs into SET. The last fragment also ends without a space before "where". It names cod_funcionario, cod_forma, cod_pessoa and cod_pedido, which probably do not match the columns the INSERT writes to. It also uses placeholders up to {9}, but the INSERT only consumes {0} through {8} from the same parametros list. That last index would likely throw a FormatException before any SQL runs.

I will keep the existing format-based style rather than rework it. I'll realign the SET list to the same nine values in the same order the INSERT uses: loja, data, hora, pago, ref_forma, desc, caixa, ref_pedido, troco. I'll also add the missing spaces. The test should build sales whose columns all differ, update one by code, then assert that its full row changed and that another row is unchanged.